Expanding the unit storage from the map screen has no test coverage. It should be pinned down that sending the expand action asks for confirmation at a cost of one Stone and that confirming grows the storage from 100 to 105.

The map test class already drives the game through scripted commands passed to Run, such as sending a tap or close to a named object, waiting, and dumping the screen text, then asserts on substrings of that dump. Nothing in it currently exercises the storage-expansion path reached by sending ExpandCardMaxNum to SeqMap, so a regression in the confirmation prompt, the cost, or the resulting capacity would go unnoticed. Since no other code changes, this is purely adding coverage; the behaviour itself probably works already.

I follow the existing pattern rather than inventing a new harness. The script sends ExpandCardMaxNum, waits, dumps, confirms with Panel_Common OK, waits longer for the result, and dumps again. The test should pin the prompt text asking to use 1 Stone, the before-and-after line showing 100 going to 105 with the Stones count of 25, and the final message that storage expanded to 105. The colour markup has to be matched exactly as the dump renders it.